In the headless host, a battle won with item drops finishes too early. The win states with one or two drops last only as long as the plain win, so the battle end moves on while the drop cut scenes would still be playing. The host also leaves some battle UI gauge and weapon-trail fields unset, which can break the battle UI when it touches them. Win timing should match the real drop sequence, and those fields should be filled.

Right now Animator.DefaultStateLengths gives BattleEndWin00, BattleEndWin01 and BattleEndWin02 the same 1.5 s. GameManager.PlayDropItemAnimation waits 0.666 s and then, for each drop, plays a cut scene (a load, a 1 s appear, a 0.5 s out) before updating its counter. So one drop needs about 2.5 s in total and two drops about 4 s. I'm setting those lengths directly and adding a comment that explains the arithmetic, so whoever touches the GameManager timing later knows to update these too. Working the length out from some per-state value somewhere else is possible, but the host already uses a flat table of fixed lengths. Constants keep it consistent. The load time is the one unclear part. I'm counting it as close to zero and leaving a little slack in the rounding.

While wiring battleUi I also see that hpGauge, bpGauge, monsterHpGauge, monsterBpGauge and the knife/sword/axe trails are never assigned. The battle UI probably calls into them and hits nulls. I'll attach an owned RectMaskGauge to each gauge and an owned EnemyWeaponTrail to each trail with the existing Own helper, which I still need to check. A test should check that a one-drop win and a two-drop win end only after their drop counters update, and that a battle runs with the gauges and trails present.